The view editor service proxy, along with the other editor, security, search and metadata service proxies, casts every remote Invoke result to object even though the methods already return object. The casts do nothing and clutter the generated-style call sites. They should be removed everywhere this pattern appears, so the proxies read cleanly and consistently. Behaviour must stay exactly the same.

In this class, getEditingState, getFlattenedConfigProperty and getConfigProperty each return (object)BIController.GetInstance().Invoke(...) with the ViewEditorSvs class name, the method name and the usual version, connId, pageId, parentClsName and accMethodName arguments. Invoke probably already returns object, so the cast is an identity conversion. It changes nothing at runtime and only adds noise, which tooling may also flag as a redundant cast. I will drop the cast and return the Invoke result directly. I will not touch the method signatures or the arguments. A null from the server passes through unchanged either way, and so does any boxed value.

The same pattern appears in the report, format, security, search and metadata proxies, so I will clean them up together to keep them consistent. The filter editor proxy needs care. There the object cast sits inside a real conversion to IFilter, to bool, or to the nullable LogicalExpression__Operator. Only the inner (object) goes. The outer casts stay, so InvalidCastException on a mismatched type, and the throw when a null is unboxed to bool, behave as before. No test should detect any difference. At most, one should confirm that each getter hands back exactly what Invoke returned, including null, and that the project still compiles with the casts gone.